Test method names across the GalteRia test suite begin with codes like J8_, J9_, J10_ and so on up to J24_. Nothing else in the repository explains these codes, so they mean nothing to anyone reading the test runner output. They also clutter the names and go stale whenever tests are regrouped. I want the codes gone so that each test name is just its behaviour description, such as BuoyLight_… or Sun_…, with the descriptions themselves unchanged. The test bodies and their results should stay exactly as they are. While in there, drop the duplicated using Xunit line in the shared test setup file.

In this file every test method carries a J-number prefix before its behaviour description. The buoy-light tests use J8_, the sun tests J9_, the wave-knob test J10_, the camera switch J11_ and the help screen J12_. The rest of each name already says what is being checked, for example CharacterSwitchesLampsInTime_FadesColour_GrowsWithDistance. The prefix only ties the test to a numbering scheme that lives outside the code. It makes the names longer, and it reads as noise in test runner output and in failure reports.

The need is plain. The numbers are not referenced from anywhere in the test code, and xUnit discovers tests by attribute, not by name. So nothing depends on them except perhaps someone's filter string. I'll strip the prefix and keep everything after the first underscore exactly as written. That way the descriptive part people may already search for does not change. I considered renaming more thoroughly, since some names are long and compound. That would mix a cosmetic cleanup with judgement calls about wording, and it would make the rename harder to review. Keeping the tail verbatim is the safer, mechanical choice.

The Theory needs no special handling. EachCharacter_HasItsOnTime keeps its InlineData rows and its parameters; only the method identifier changes. The same goes for the bool-parameterised MousePointing theory in the interaction tests. No test calls another test method by name, so renaming cannot break references inside the suite. I should still grep for any "J" prefix strings, such as a CI filter, a traits file or documentation, that might select tests by their old names. If one exists it needs updating, or a filter would silently match nothing. I also need to check that stripping the prefix does not make two method names collide within a class. J4_Rudder_… and J4_RudderBehaviours_… stay distinct, and so do the groups under J2_, J15_ and J24_. Finally, a name starting with a letter after stripping is still a valid C# identifier in every case here.

The same rename has to happen in every test file that uses the scheme. That covers the engine tests (J1 to J4), the layer test (J13), the interaction tests (J14 to J20) and the locomotion/follow tests (J21 to J24). Doing it everywhere at once avoids leaving a half-numbered suite. In the file holding the assembly-level CollectionBehavior attribute, the second identical using Xunit directive is just redundant; removing it is a harmless tidy-up that likely clears a compiler warning. The DisableTestParallelization setting stays.

No test bodies change. Buoy(...), Host.Set, OnPhases, the Sun helper and the asserts all stay as they are, so behaviour coverage is identical.

For verification, the point is not a new test. The existing ones should still be discovered and still pass under their new names, and the count of discovered tests should match the count before the rename. A quick check that no method in the suite still starts with J followed by digits and an underscore confirms the cleanup is complete.